Forging from a 灵饰 guide book runs through its own private request path, separate from the normal equipment forge. That path repeats the session capture, pending request-id handling, server call, state application and messages of the regular flow. Any fix to forging now has to be made twice, and the two can quietly drift apart. Book forging should use the same flow as ordinary equipment forging: same retry and idempotency behaviour, same session checks, same handling of inventory, wallet and life-forge updates. The book's part and level should still come from the book data.

Today, when the book branch finds a guide book, it reads `part` and `lv` out of `bookDto.InstanceData` and leaves "" and 0 if they are missing or mistyped. It then calls `ForgeLingShiAsync` with the network handle, the page and slot pairs, the expected uids and item ids, and the caller's `requestId`. That helper captures the session and builds a pending key with `BuildForgeEquipPendingKey` (enhance false, template 0, subclass 0). It resolves or reuses a request id and sends `forge_equip_request` with `TemplateId` and `SubClass` set to 0. If the session changed, it clears the pending id. On timeout it keeps the id. On success it applies inventory, wallet and life-forge, then plays the 鉴定 sound. It is a near copy of what the general `ForgeEquip` path already does.

The cause is plain duplication. The book case differs from a normal forge only in where part and level come from and in leaving template and subclass at zero. Keeping a second copy of the request and response handling means the two paths can disagree on retries, session checks or state application. I want the book branch to hand its data to `ForgeEquip` and then delete `ForgeLingShiAsync` outright. The call passes the book's part and level first, then book page, slot, uid and item id, then iron page, slot, uid and item id, then `requestId`. It no longer passes `net`, so `ForgeEquip` probably gets the network handle itself. That is worth a quick look.

I could instead keep the helper and move the shared parts into it. But that keeps two entry points for one server request, and the general path already takes part and level. Routing through it means one place owns the pending-key fingerprint and the request-id lifecycle. The comment about missing fields has to name the new callee, because the "" and 0 defaults are now what `ForgeEquip` receives.

Edge cases need checking in `ForgeEquip`. The old helper showed "灵饰 入背包" when the part was empty and "灵饰 {part} {level}级 入背包" otherwise. The general success text I can see builds "{type} {level}级" with an optional 强化 suffix, so an empty part and level 0 might give an odd message. I need to confirm how `ForgeEquip` treats an empty part. The pending key must also match the old one for the same inputs, so that a retry after timeout reuses the stored request id. That means enhance false and template and subclass at 0 when a book drives the forge. I should also check that `ForgeEquip` sends zero template and subclass in this case, so the server still decides part and level from the book.

Tests should pin down the book case. The request must carry the expected book and iron uids and item ids, with `Enhance` false and `TemplateId` and `SubClass` at 0. A timeout must keep the request id, and a retry must reuse it. A session change mid-request must clear it without applying state. A success must apply inventory, wallet and life-forge, and a book with missing part or level must still forge and show a sensible message.